The reward gifts script wraps every `gameObject.name == "RewardMenuGift"` check in a redundant second pair of parentheses. The same noise turns up elsewhere in the project: doubled parentheses in other `if` conditions, parenthesised `case` labels, and the long `XmlAttributeAttribute` spelling. This makes the code harder to read, and IDE style checks flag it. I'd like these spots written in the plain, idiomatic C# form. Nothing should change at runtime: the same gifts should open at the same positions, with the same timer or count labels, for every stage.

In `RewardGifts` there is a switch over stages. Each case calls `OpenChestGift` with a chest index and an extra-gift index. It then checks whether the component sits on the object named "RewardMenuGift". If it does, it moves `rewardgift1` and, where there is one, `rewardgift2` to fixed local positions at y -104. Some of those branches also write the label under "etiket/Text" through `LeanLocalization.GetTranslationText`. Every one of those name checks is written as `if ((gameObject.name == "RewardMenuGift"))`. The outer pair of parentheses adds nothing. It is just visual clutter that the analyzer keeps pointing at.

The cause is plain style, not logic. The condition is a single string equality, so no precedence or grouping question hangs on the extra parentheses. Removing them gives exactly the same boolean. The control flow, the positions, the localization keys such as "12 hrs", "10 hrs" and "8 hrs", and the stage-31 branch that uses chest index 2 all stay as they are.

The repeated case bodies invite something bigger. The stages share a few layouts: a single centered chest, or a chest at x -127 with the extra gift at x 115. That could be table-driven, or a helper could take the indices and label text. I'm deliberately not doing that here. A restructure would mix a behavioural risk into what should be a zero-risk readability pass, and it would make reviewing the whole sweep harder. The aim is that every edit in this pass is provably equivalent by inspection. Consolidating the layouts can be its own change, with its own testing.

The same sweep covers a few sibling files. In `RewardIconMove` the two `PlayerPrefs.GetInt("lastOpenedLevel_rewarded")` comparisons, against 8 and against 9, lose their doubled parentheses. The zero-padding logic they guard stays the same. In `ShopConditions` the labels `case (0):` through `case (4):` become `case 0:` through `case 4:`. These are the same constant labels, so the shop and banner activation per "buyer" value is unaffected. In the `map` serialization class, `[XmlAttributeAttribute("...")]` becomes `[XmlAttribute("...")]`. C# lets the `Attribute` suffix be dropped, so both names refer to the same `System.Xml.Serialization` type with the same attribute names. The XML mapping of version, orientation, width, height, tilewidth and tileheight is identical.

There are few edge cases, but I want to be careful with the edits themselves. I must remove exactly one pair of parentheses per condition and never touch the inner comparison or the string literal. A typo in "RewardMenuGift" would silently turn off the positioning for that stage. I'll check that every case still has its branch and that no brace or `break` shifts. I also need to confirm the attribute rename compiles cleanly, with no local type named `XmlAttribute` shadowing the framework one. That probably isn't a concern, but I'll check.

For testing, the point is to pin down that behaviour is unchanged. A play-mode or editor test could drive the switch for a sample of stages. That sample should include a single-chest stage, a stage with extra gift index 2, one with index 3, and stage 31. On an object named "RewardMenuGift", the test asserts the resulting `localPosition` values and label texts. On an object with another name, it asserts that positions and labels are left untouched. A round-trip test of the `map` class against a small XML sample would confirm the serializer still reads every attribute. A check of the shop selection for each "buyer" value from 0 to 4 would cover the switch labels.